Ink drawn on the situation map is lost whenever a project is saved and reopened. After loading, the ink object has nothing to show until someone feeds it the stroke again, and nobody does that. So freehand markings vanish from the map. The ink object also does not take part in the map's drawable-object handling the way other map elements such as tactical symbols do. We want freehand ink to be saved with the project, come back in the same place on the map after loading, and behave like the other drawable map elements.

Right now MapInk keeps a WPF Path in a [NonSerialized] field named shape. SetStroke fills that field from stroke.GetGeometry with a black stroke and fill, and sets the map latitude and longitude on it. The Shape getter puts Index into the Tag only once, when Tag is still null, and returns the cached Path; until SetStroke has run that field is null, so the getter throws on shape.Tag. Because the field is not serialized and the class uses [DataContract], a loaded object has no drawing at all. The class also does not declare IDrawableObject, even though it already has a region with those members, so it probably cannot be handled through that interface like the others.

I want to persist something plain and rebuild the visual from it. The stroke's geometry can be flattened into path markup as a string, stored in a [DataMember] field, and turned back into geometry with Geometry.Parse. I don't want to serialize the Path itself: WPF elements aren't data-contract friendly, and one cached element can only have a single parent. So the getter will build a new Path on every read, the way TaktischesElement does. A side benefit is that the Tag always carries the current Index, instead of whatever Index was when the Tag was first set. I also add IsViewObjectOnly returning false so the class satisfies the interface.

The stroke comes in canvas coordinates, but the map places the element's top-left corner at Latitude/Longitude. So I clone the stroke, shift the clone by minus its bounds, and only then take the geometry. Cloning leaves the caller's stroke untouched. Formatting with InvariantCulture keeps the markup parseable on machines with a comma decimal separator. Flattening loses the curves, which is acceptable for freehand ink. When geometry is null the getter now returns null instead of throwing, which gives the contract of "nothing until SetStroke". Whoever calls SetStroke should make sure the position is set to where the stroke's bounds begin. That needs a look in the drawing code.

A test should call SetStroke with a stroke that is offset from the origin, round-trip the object through the data contract serializer, and check three things. Shape should be non-null, its geometry bounds should start at 0,0, and its Tag should equal Index. The test should also run this under a culture with a comma decimal separator.